Several test classes each carry their own private copy of the same reflection helper, which reads a form's private field or property by name. Some also carry their own message-pump loop and an auto-answer-Yes helper for modal dialogs. The copies can drift apart and add noise to every test. The tests should get these shared helpers from one common place, and behave exactly as they do now.

In ManageOrdersFilterTests, a private Shared Member function looks up a field with ClientSession.Flags. If the field is missing, it falls back to the property of that name. The test uses it to reach IgroupMaster, iGridgrouped and cbSymbols on the grouped Manage Orders form. The identical function is repeated in TradingPaneTests, ManageOrdersTests and ConsoleCommissionTests. That last class also has its own Pump loop, and TradingPaneTests has an AnsweringYes helper. ClientSession already holds the shared Flags and App, so it is the natural home for Member. I'd rather move it there than keep four copies or build a base test class, because these classes only share the session helper and not an inheritance line.

In this file the work is mechanical. I delete the private Member and call ClientSession.Member at each site: the nested IgroupMaster/iGridgrouped lookup inside the shown lambda, and setting cbSymbols.Text. ClientSession.Member has to keep the same field-first, then-property fallback, and it has to return Object so the late-bound .Rows and .Text calls still resolve. The test itself doesn't change: DIB is shown at first, and after choosing EMAAR and invoking cbSymbols_RowSelected, DIB is no longer shown. If that still passes, the refactor has kept behaviour.